Reusing one C&A .dat converter for several single-file conversions goes wrong. Errors from an earlier file are reported again with the next one. Vehicle records from a file that failed partway through end up in the next file's output. When converting a site, an empty file is only reported if it is the first file to be read. A .dat file that another program already has open cannot be converted. A vehicle recorded at speed 0 gets a non-finite headway. Progress also looks wrong for RTV files with several blocks. Each conversion should report only its own file's errors and records.

The constructor is the only place that initialises the converter's fields, so m_error and the entries list carry over from one Convert call to the next. A single-file Convert that throws, for example an EndOfStreamException from a truncated file, leaves its partial records in data_entries. The next call then builds them into its own output next to its real records. Site conversion probably switches per-record progress off through m_singleFile, and nothing switches it back on. I will give every single-file Convert a fresh error list, clear data_entries and set m_singleFile back to true before opening the file. m_processedFiles keeps accumulating as before, and I will update the constructor comment to say so.

In the site loop, data_entries is shared across files on purpose, so checking !data_entries.Any() only catches an empty file when nothing has been read yet. Clearing the list for each file would break the shared build step that follows. Instead I will take the count before readFileData and report "File contains no vehicle records" when the count has not changed.

File.Open with FileMode.Open asks for read-write access. That fails when another process holds the file open read-only, and the converter only needs to read, so File.OpenRead is the right call. In the block parser, completed_entries is never reset, so after the first block of an RTV file the progress count runs past that block's num_of_entries. I will zero it at the start of each block. calculateHeadway divides length by speed × 27.777778, so a speed of 0 gives Infinity, or NaN when length is also 0. A stopped vehicle has no meaningful headway, so it should return null the same way it does for missing inputs.

The tests should cover four things. First, reuse one converter after a header fault, then after a truncated file that throws, and check that the next good file returns no errors and exactly two vehicles. Second, convert a file while the test itself holds it open with OpenRead. Third, check that a speed-0 record serialises headway as null. Fourth, check the existing header-fault messages still come out in the same order for a fresh file.